In the intro, after the scaffold explodes and the cat is flung, the cat's reaction line never shows while the cat is flying as a ball, because there is no player 1 then. The line should appear right after the explosion and be voiced by the cat the speech panel already has. The scripted-scene tests should also check what the player actually sees on the panel, not an internal flag. They should use the shared scene helpers throughout, so each test describes its own story rather than its setup.

IntroDialogScript.Update begins by returning early whenever GameManager.GetPlayer1() is null or there is no dialogPanel. While the cat is flung and flies as a ball, there is no player 1, so everything after that guard is skipped. That includes the check that shows a new line when the panel closes, or at once on the first frame after the explosion, when the rest time is set to zero. So the explosion's line waits until a player exists again, and by then the moment has passed. The scaffold test in ScriptedSceneTests only asserts IntroDialogScript.exploded at 1.8 seconds after the fling, so it passes even though nothing is ever said.

The fix belongs in Update. I narrow the player-1 condition so that it only governs assigning the speaker, not the whole method, and let the panel check run every frame. The line-start code also calls GetPlayer1() to set the speaker, and that would throw during the flight. There I only reassign the speaker when player 1 exists, and otherwise keep whatever cat the panel already holds. I could instead cache player 1 before the fling, but the panel already remembers its speaker, so reusing that is simpler and avoids holding a reference to a cat that is being swapped out.

The scaffold test should then assert what shows on screen. At two seconds after the fling, the panel's shown text should start with "Whoa!", read through the Scenes.Shown helper. The Dialog() accessor moves above the tests that use it. The Lines helper should also re-read Dialog() each frame rather than caching it, because the panel can change across a scene load. Its callback no longer needs the statement passed in, since the caller only samples other state. The new way of detecting a fresh line, comparing against lines.LastOrDefault(), also covers the empty list.

The shared Scenes helpers have changed shape, so every call site here follows. LevelWithLauncher no longer takes a position and always puts the launcher at the origin. The transition test therefore places its cat at (-5, 0) instead of moving the launcher to (5, 0), which keeps the same offset. Fader now returns a GameObject, and the intro's world panel becomes a Fader named "WorldPanel". Reaching a cat's body collider goes through Scenes.Body instead of a descendant lookup, and CatControllerScript.Emotions gets an alias. The TMPro import is no longer needed.

While I am in these tests I tighten their wording and setup. The cart test is renamed to say only the first cart stops, and the carts go into an array built in one loop. The scaffold's letters and fires are made in a single loop, two fires for three letters. The Trapeze helper takes the starting velocity, applies it and runs two frames, so the three trapeze tests stop repeating that. The catch test is renamed to say the cat catches the free bar, and asserts only that the target bar is now connected. I also drop a few assertions that checked internals rather than the scene's behaviour: the fade canvas sorting order, the identity of the dialog's speaker, the released bar's controller reference, and an explicit line count that the index check already implies.

The edge worth pinning is the flight window itself. The reaction line must appear while player 1 is null, and nothing must throw. Most tests here already end with EngineHost.Errors empty, so a null dereference in the speaker assignment would surface there. Later in the same scaffold test, the fade and the return to Title at 4.5 seconds should stay as they were.